The code that generates the static article and menu pages is hard to follow because its variables have meaningless names: aa, bb, xx and ymm. A reader has to trace each list back to its database call to learn whether it holds articles or menus, and to work out that xx is the last page index. The comments also refer to these names. I want the same code with descriptive names, and comments that match them. It must behave exactly as before, so the generated HTML files and their names do not change.

The article generation method takes a flat ArrayList from Articles_All_ID, where an article id is followed by the output file name. The loop sets Global.Id from one element and passes the next element to Index_Static_Pro, using either the productarticles.html or the articles.html template depending on ArticlesType. It then steps m a second time, so each pass consumes one pair. The menu method takes pairs of menu id and menu type from Menu_All_StaticPro. Type "1" uses articleslist.html and any other type uses picarticleslist.html. For each menu it loads the menu's articles and pages them at 40 list items, which is 20 articles, per page. The last page index is (Count - 1) / 40. The first page is written as "index" and later pages as "index1", "index2" and so on.

None of this is hard once it is decoded, but the names make decoding necessary. aa means the article list in one method and the menu list in the other. bb is the per-menu article list. xx is the last page index, not a page count, which is easy to get wrong. ymm is the file name suffix. The pagination comment says "xx is 4", which only makes sense to someone who already knows the variable.

So I rename, and change nothing else. In the article method, aa becomes articles. In the menu method, aa becomes menus and bb becomes articles, which reads naturally as "the articles of this menu". xx becomes lastpage, since it really is the zero-based index of the final page and Allpages is computed as lastpage + 1. ymm becomes pagesuffix. The comments that mention these names are updated in the same edit, so the worked example about 85 articles giving five pages still reads correctly.

The code offers bigger cleanups. The text branch and the picture branch of the menu loop are almost identical apart from Global.Type and the template name, and the empty-list and single-page cases duplicate each other. The paired ArrayLists could also become typed records. I am deliberately not doing any of that here. A pure rename can be checked by reading it, while restructuring the branching or the data shape changes what the code does and deserves its own review. Keeping this step mechanical means every loop bound, every increment of m, and every condition such as Count < 1 and lastpage <= 0 stays character-for-character the same.

I need to watch for name clashes. The name articles is used in both methods, but each is a separate local, so they do not collide. In the menu method it is declared once before the if/else and assigned in each branch, as bb was. The loop variables m and n and the result string keep their names. The same naming cleanup runs through other parts of the project, such as the hot-menu helpers and the upload and menu-add pages, which get names like menus, articles, extension, articleid and uploadname. Each of those is a local rename that I still check on its own.

To verify, I regenerate the static site from the same database before and after the change. The set of files under html/art/ and under each html/<menu id>/ directory should be identical, including index through indexN for a menu with more than 20 articles, and the contents should match byte for byte. A menu with no articles, one with exactly 20, and one with 21 cover the three pagination paths. I also check that the messages returned for an empty article list and an empty menu list are unchanged.